Two report query builders construct dynamic PIVOT SQL for store, style and colour stock, and they keep the column-list fragments in local variables named ss, aa and bb. The names say nothing about which fragment is the pivot IN list, which is the per-group summing list and which is the final select list. Anyone changing these builders has to trace each string into the SQL to learn its role, and that makes mistakes easy. Please give these fragments descriptive names in both methods, without changing the SQL they produce or any behaviour.

Both methods take a `number` and build three comma-separated column fragments in loops from 2 to `number`, each seeded with a column1 entry. The first is a bare list of column1…columnN that goes into `PIVOT(SUM(nums) FOR col_field IN(...))`. The second is `SUM(ISNULL(columnN,null)) as columnN` for each column, used in a CTE that groups `#temp_pivot1` by depot_id, style_id and color_id. The third is the projection in the final `select ... INTO @@temptable`. In the first method each projected column is a CASE that maps stock to '多', '少' or an empty string using @duo, @shao and @wu. In the second method it is a plain `ISNULL(a.columnN,null)`.

The problem is only naming. `ss`, `aa` and `bb` (the first is even declared as `String` while the others use `string`) are opaque. The comments around them in the first method already explain what each fragment means, so the names should carry that meaning too. I'll call them `pivotColumns`, `sumColumns` and `outputColumns`. Those names match where each string goes: the PIVOT IN clause, the re-aggregation that merges the per-size rows, and the final output projection. I'm keeping `pivotColumns` declared with `String` as it is now. The type keyword is identical in C#, and changing it isn't needed for this cleanup.

I could pull the three loops into a shared helper, since both methods build the first two fragments the same way. The third fragment differs between the methods, though, and a helper would change the code's structure more than asked. A rename inside each method keeps every concatenation character-for-character identical and is easy to check. For the same reason I'm leaving the SQL text alone: the `ISNULL(...,null)` wrappers, the CASE bounds and the column aliases all stay as they are. Changing any of those would change behaviour, and that belongs in a separate, deliberate change.

Edge cases are the same as before because no logic changes. When `number` is below 2, the loops don't run and each fragment holds only its column1 entry. The column names still have to match the col_field values column1 to columnN for PIVOT to fill the cells. The rename doesn't touch that contract. What I do need to watch is completeness. Each variable is used inside a long verbatim string with `@"` segments, where a missed reference is easy to overlook. Every declaration, every `+=` in the loops, and every spot where the fragment is spliced into `sb.AppendLine` must use the new name in both methods. A leftover `ss`, `aa` or `bb` would fail to compile, so the compiler catches an incomplete rename. Still, I'll search the file to make sure no other method uses the same short names for related fragments that should be renamed in step.

Nothing outside these two methods should need changing, because the variables are locals. Other methods in the same file may build similar SQL with the same cryptic names. If so, renaming them the same way would be consistent, but that needs a look first rather than an assumption.

A test should pin down that the generated SQL is unchanged. For each method, I'd capture the text `SqlBuilderEntity` produces for a few values of `number` (1, 2 and a larger value) and compare it with the text produced before the rename. That covers the single-column case and confirms that the pivot list, the summing list and the output list come out identical in order and in content.